The preflight check for "AcqOn" programs builds a flag called bInStandby that is true exactly when the precondition's Standby value is 0, which presumably means the ELS is running, not in standby. The name says the opposite of what the flag holds and misleads anyone reading or changing this check. Behaviour must stay exactly the same.

The method first scans the program steps for a command step named "AcqOn" and returns if there is none. It then reads the Standby value from the run context's precondition for the owning device, not from the live property. The flag starts false and becomes true only when that precondition value exists and equals 0. It goes into the PreflightStateMachine constructor, and the second pass stops at the first step for which DecodeAndRun reports something to do. Since Standby == 0 is presumably the run state, the flag really means "run mode". The fix is to rename it to bRunMode, leaving the condition and the value passed untouched. Inverting the logic so the old name fits would change what PreflightStateMachine receives, so I rule that out.

The cases stay as they are. A missing precondition value, or a value that is not an IIntPropertyValue, leaves the flag false, and so does any nonzero value. I still need to check that the PreflightStateMachine constructor's parameter and its uses read the flag as run mode, so the naming agrees end to end. Because this is only a rename, a test should pin that a precondition Standby of 0 passes true, while a nonzero or absent value passes false, the same as today.